Importing saved bin clips into a media bin misbehaves in two ways. If the bin already holds two clips whose output names differ only in case, the import fails. If several imported clips share one output name, they can keep that name together. Each imported clip should end up with an output name unique within the bin, so exports don't collide.

Before importing, the deserialize path builds a lowercase dictionary of the bin's existing output names using Dictionary.Add. Two existing clips named like "case.mov" and "CASE.mov" therefore throw on a duplicate key before any clip is read. Per imported clip, the code renames only when the lowercased name is already in that dictionary, and it never adds the name it assigns. So two imported clips that both carry "same.mov" pass the check whenever the bin had no such name, and both keep it. The existing comment even admits clips from the same import are missing from the set. The same Add pattern sits in the other import path that walks a collection by GUID, so I'll switch both to indexer assignment.

I'll keep the dictionary and not rely on FindUniqueOutputFileName alone. After each clip settles on its final name, I'll record that name lowercased, so later clips in the same import see it. The test should seed the bin with the case-differing pair, import two clips sharing "same.mov", and expect "case.mov", "CASE.mov", "same.mov", "same (2).mov" in order. The "(2)" form is probably what FindUniqueOutputFileName produces; I still need to confirm that.